Several Build methods, including the stock adjustment view in the Vanstock area, first copy their mainPanel parameter into a redundant local such as mainPanel1 and then use only that copy. Similar pointless aliases and vague names appear in other views. These views should read cleanly and work on their parameters directly. Behaviour must stay exactly the same.

In StockAdjustmentViewModel's page Build, the first statement assigns mainPanel to a local mainPanel1. Nothing else reads or reassigns it until the last line calls mainPanel1.AddChild(list1). The alias adds nothing. It only makes a reader check whether the two names ever differ. Other views show the same pattern: Delivery builders use mainPanel2, the resource calendar Build has the same alias, and WorkTimeSummaryView chains list → list2 → list3/list4 over a single List instance. I remove the local and call mainPanel.AddChild(list1) directly. The parameter is a reference and is never reassigned, so the same panel receives the same list in the same order.

I am not renaming list1 or restructuring the list-building code here. That would widen a purely cosmetic change. The sibling files get the matching cleanup, and in one place obj becomes taskIdField. No logic changes, so there is no new behaviour to test. At most a test should check that the built page still has its single list attached to the main panel, with the rows in the order they were added.